The test helper that answers modal dialogs skips any form it has already handled. A dialog instance that is hidden and later shown again, such as a reused form, goes unanswered, and the test hangs. Tests need a re-shown dialog to be answered again, in turn, like a new one.

Today the Modals helper keeps a _handled set. On each timer Tick it walks Application.OpenForms and skips any form that is not Modal, not Visible, or already in _handled. Once a form is answered, it stays in the set for the life of the helper. If the app reuses a single Form instance and calls ShowDialog on it again, the second showing matches _handled.Contains and is never answered. The modal loop then blocks the test. The Exit test, which asks to save, is probably the kind of flow that meets this.

I could key on something other than the form reference, but the simplest fix is to forget a form once it is no longer Visible. At the start of each Tick I prune _handled with RemoveWhere(f => !f.Visible). A closed dialog then drops out, and its next showing counts as a fresh modal that takes the next queued answer, or gets cancelled if none is left. The summary comment should say this too. A test should show one form instance modally twice and check that both showings are answered and recorded in Seen.